The tests for the high-score screen build their own scene, with a "Title" object carrying the display scripts and separate "HighScores" and "PlayerStats" texts. The game's HighScores level is laid out differently: each display script sits on the list it fills. So the tests pass while the real screen differs. The level should match that layout, with a Title that blinks while the lists load, and the tests should load the real level.

Today the score tests call Text("HighScores"), Text("PlayerStats") and Text("Title", typeof(DisplayHighScores), typeof(DisplayPlayerStats)) to build the screen by hand. Meanwhile Levels.HighScores adds DisplayHighScores to the "HighScores" object and DisplayPlayerStats to the "PlayerStats" object, with no Title at all. If those scripts blink their own guiText while loading, as the hand-built setup suggests, then in the real level the blink probably lands on the list texts themselves. Either way the tests are not checking what players see. I'll make the level create a "Title" GUIText holding both scripts, keep plain GUITexts for the lists, and have the tests load the level instead of copying it.

In the test file I'll add a small helper that calls Application.LoadLevel("HighScores"), steps the engine once by 0.02f so the level is built, and returns the two GUITexts found by name. The "Best" object with gettingScores is still made through Text. Order matters. Loading a level probably clears objects made before it. In the posting test I therefore load the level first and only then create "Posted" and start PostHS. In the first test, the posted text is already asserted before the load, so it stays where it is. The tests should still pin down the exact list text, e.g. "1. Ann Lee 4321\n2. Bo 900\n", once the lists and stats are no longer empty.